When the tool writes a worksheet to Excel, every cell in the bordered range gets diagonal lines drawn corner to corner in both directions, so each cell shows an X through its contents. The table should keep its grid of edge and inside borders but show no diagonal lines. As it is, the exported sheet is hard to read and looks broken.

The border block on the range from rangeW[0] to rangeW[1] sets every Borders index to XlLineStyle.xlContinuous. That covers the four edges and the inside horizontal and inside vertical lines, but also xlDiagonalDown and xlDiagonalUp. Those two indexes draw lines across each cell, not around it. The X through every cell comes from styling them like the grid lines. Setting them to XlLineStyle.xlLineStyleNone clears any diagonals in the range and leaves the six grid borders as they are.

I could just delete the two diagonal lines. But an explicit none also clears diagonals that a template or earlier formatting may have put on the range, so it states the intent directly. Nothing else in this border block needs to change. Other places in the project that write borders may probably have the same pattern and still need a look. Checking this through COM interop is awkward, so a test, if one exists, should open the output and assert that LineStyle on both diagonal indexes is xlLineStyleNone while the edge and inside borders stay xlContinuous.